The "perfect kitchen" achievement can be permanently missed. If a player owns all the required plates and pans while not signed in to Google Play, the game starts sign-in but records the achievement as already handled, so it is never awarded later. Players who sign in afterwards should still get the achievement the next time ownership is checked, on the main menu and in the store.

Today checkPerfectKitchen in MainMenuScript checks that the perfectKitchenAchievement PlayerPrefs value is 0 and that every required item balance is above zero. It then sets that PlayerPrefs value to 1 before it knows whether the player is signed in. When isSignedIn() is false, the else branch runs instead of unlockAchievement, but the value is already 1, so the guard fails on every later check. The same ordering sits in StoreItem and StoreItemUpgradeAble, and the doc comment in StoreItem describes this flawed behaviour.

The fix is to write the value only right after unlockAchievement, inside the signed-in branch. A not-signed-in player then keeps the value at 0 and gets the unlock on a later check. I am not adding a separate "pending" flag, because the existing value already works as "not yet awarded". One trade-off remains: unlockAchievement's result is not checked, so a failed call still sets the value. I need to apply the same move in all three classes and update the comments. A test should confirm that a not-signed-in check leaves the value at 0 and that a later signed-in check unlocks the achievement and sets it to 1.